The UI test suite carries a long, browser-driven test that bundles two unrelated checks: how a repeated column name gets numbered, and whether link text mentioning "href" is captured. It is to be dropped from the suite. Meanwhile, saving results as .txt has no coverage at all, and it should have some.

The test in question, ARepeatedColumnNameGetsAFreeNumberAndTextMentioningHrefIsCaptured, writes a tips.html page into the site root and opens it in the main form. It starts configuration and captures the same element three times, as "Tip-2", "Tip" and "Tip". It then expects the columns "Tip-2", "Tip", "Tip-3", and expects the third column to hold both list texts. That is a lot of UI setup to pin two behaviours that have nothing to do with each other, and a failure would not say which one broke. I am removing it outright rather than splitting it. Whether the free-number naming is still covered elsewhere needs a look before I settle on that.

In the saving test, I am adding a .txt check beside the .csv one. It saves to the same path with the extension changed and asserts the same header and rows. The difference is that the values carry no leading apostrophe, which the .csv output adds. The test is renamed SavedCsvAndTxtHoldEveryRow to match.